The web vales hydrant export breaks when any hydrant serving a use has no maximum flow recorded. Hydrants added on an intake often leave that field empty, so one such hydrant makes the whole export fail. Such a hydrant should still appear in the export, with a caudal_max of 0, so the web vales data stays complete.

In the export that builds hidrantevales entries, each hydrant's caudal_max is filled from GetCaudalMaximo().Value. GetCaudalMaximo is nullable, probably because the maximum flow column allows nulls. So when a hydrant has no maximum flow, reading .Value throws, and the export never produces its document. This hits any hydrant with a rel_hidrante_parcela row and a use on it. The nullable form suggests two fixes: skip hydrants without a flow, or stop relying on the value being present. Skipping would drop real hydrants, and the users attached to them, from the export. So I keep them and use GetValueOrDefault(), which yields 0. The name, id and user/area query stay the same.

The test should pin down exactly this case. I create a hydrant through SecundarioToma.AddPuntoHidrante on the existing intake with the flow argument left empty. Then I give it a rel_hidrante_parcela row and an 'Agrícola' use directly in the database, so it qualifies for export. The assertion is that the ExportarHidrantesWebVales XML contains that hydrant, named "HS" plus the run number, with caudal_max equal to "0". The existing hydrant's assertions stay as they are, which guards the normal path.